The boost picker at level start accepts a second Play press, or Back, while its hide animation is still running. That can use up boosts twice. Only the first Play should count: the chosen boosts are spent once, the picker closes, and the level starts normally. Separately, the test that returns to the level select only checks an internal flag. It should check what the player actually sees, which is the zone's level list with the next level's objectives shown.

Today the boost test presses Play once through a helper. It checks that HP and Hoover are remembered as the last selection and that gameplay, input and the HUD are live. It then presses Escape and checks balances of 1 HP and 0 Hoover. Nothing covers a second press during the picker's Hide clip. OnPlayPressed spends every selected boost without checking the current state, so a repeat press probably debits again. The fix is to guard OnPlayPressed so it returns early unless the state is still BoostSelection. I prefer that to disabling the button in the view, because Back also arrives during the clip, and the guard sits where the spending happens. The test should press Play, wait one frame, press Play again, press Escape, and wait about 0.3 seconds. It should then assert that the picker is inactive, that the last selection and gameplay state are correct, and that the balances are unchanged at 1 and 0.

AssertEnteredLevelSelect currently reads the private m_enteringFromLevel field on LevelSelectLocalDirector by reflection. That ties the test to an implementation detail. A better check is what the player sees. There is no ZoneSelectUIView, the LevelSelectUIView has its "Buttons" active, and at least one LSSubObjectiveUIView exists under it. This confirms the screen opened on the zone's levels with the next level's objectives.